The parameter protection page no longer follows the layout and style of the other device pages. Its members are not grouped into the usual regions, its constructors carry no access modifier, its locals lack the l_ prefix, and the On/Off labels are chosen with inline If() expressions rather than plain If/Else blocks. The description of the protection bits sits on the class rather than with the argument indexes it explains. The page should match its sibling pages so they read and review the same way. What the user sees must stay exactly the same.

Today the page holds three index constants into the function-argument array: C_ProtectionState at 0, C_ServicePassword at 1 and C_DTM_AccessLevel at 2. It has an eStates enum (NoAction, ReadData, WritePassword) and two fields for state and connection. UpdateGUI reads the protection state as an integer. It sets lblLockedState to "PP_On" or "PP_Off" depending on bit value 128, and lblPasswordProtectionState the same way depending on bit value 16, using the If() operator inline. It then copies the access level argument's value into lblAccessLevelValue. Everything is written as one flat list of members under a class-level summary.

Nothing is broken. The need is consistency. The sibling pages that change alongside this one include CShowBMCP and CIdentAndMaintenance, which are being reshaped the same way. Each gets #Region blocks, explicit Public on both constructors, and locals with a prefix or tmp name. In CShowBMCP and CIdentAndMaintenance the condensed expressions become step-by-step code. Probably the house style favours explicit If/Else and explicit loops over inline operators and LINQ. I am bringing this page in line so the group reads uniformly.

I will group the members into regions: private constants, private types, private vars, general, communication with device, and eventhandler. Both constructors become Public Sub New. In a VB class an unqualified Sub New is already public, so this only makes the intent visible and does not change who can construct the page. The class summary moves onto the constants region, next to the indexes it explains. It will say that the protection state carries the write lock at bit value 128 and the password protection at bit value 16.

In UpdateGUI I rename state to l_state. I replace each If() operator with an If/Else that assigns the label in each branch. I considered keeping the ternaries, since they are shorter and equally correct. But the other pages in this group are moving away from condensed forms, and mixing styles defeats the purpose. The If() operator only evaluates the branch it takes, so expanding it changes no behaviour. GetEntry is still called once per label with the same key. The access level line stays as it is.

The edge cases are the four combinations of the two bits, plus any other bits being set. I must keep the masks exact: And 128 compared with 128, and And 16 compared with 16. That way unrelated bits still do not affect either label. The read and write flow, SetButtonState, OpenConnection and the state machine keep their bodies. I only wrap them in regions, and regions do not affect compilation.

A test should pin down the labels for protection state values with neither bit, only 128, only 16, and both set. It should also cover a value with extra bits such as 144 plus others, to confirm the masks ignore them. It should check that the access level label shows argument 2's value, and that both constructors still work, including the parameterless one the designer probably uses.